The ad-completion handlers in the new-skin and continue-play views are named `OnAddCompleted`, which misspells "Ad" as "Add". The name reads like an "add item" callback. That confuses anyone searching for ad-related code and hides what these handlers respond to. They should be spelled correctly and consistently in both views, with no change in behaviour.

In OpenNewSkinView, the handler `OnAddCompleted(bool res)` is subscribed to `AdsManager.OnInterstitialAdEnded` when a video ad is available. It is called directly with `true` when no ad is available. It unsubscribes itself when it runs, and `DeInit` also unsubscribes it in case the window goes away before the ad ends. ContinuePlayView has the same misspelled handler with the same subscribe, direct-call and unsubscribe pattern. This is only a naming problem, so I am renaming the method to `OnAdCompleted` and changing every reference in the same step.

The thing that matters most is that each `+=` and `-=` names exactly the same method after the rename. If the unsubscribe in `DeInit` or inside the handler pointed at a different name, the delegate would not be removed and would fire on a destroyed view. Both handlers are private, so callers outside these classes are unlikely. I still need to search the project for any remaining `OnAddCompleted` uses, such as string-based references or other views with the same copy-pasted handler. No new test is needed beyond checking that the project compiles and that both the ad path and the no-ad path still reach their existing outcomes.